When a game starts, the in-game HUD's clear-count text should read "0 / 100" right away, while the start animation is still hidden. Today it probably shows a stale or placeholder value until the first update during play. The HUD should be correct from the first frame.

The start-of-game test checks the camera size, the Rigidbody2D on the body and that startAnim is inactive. Then it runs the harness for two seconds. Only after that does it check the wave text, the clear-count text and the hp gauge. So it only proves that clearCountText is right once play is underway. Text that is wrong for the opening moments, or left over from an earlier session, goes unnoticed. The likely cause is that the HUD fills clearCountText only when the game loop first reports progress, not when the game starts. I still need to confirm where that happens.

I fill the text when the game starts. I move the "0 / 100" check so it runs right after the startAnim check, before Harness.Run(2f). I move the check rather than keep a copy after the run, so the test records when the value has to be there. The other checks stay after the run, and NoNewExceptions still closes the test.